The device-to-synchronize collection builds every exception message from an English string literal typed at the throw site. The same sentences ("Null is not a valid value", "The Device has already been added to the collection", "Argument is not valid", and the "not present in the list of devices to be synchronized" text) are copied across the indexer, Add, AddRange, Insert, IndexOf and Remove paths. Neighbouring synchronization classes do the same. I want each message defined once, in one place, so wording stays consistent and can later be changed or localized without hunting through the throw sites. Callers must see the same exceptions and messages as they do now.

Right now every guard in the collection passes a literal to Internal.ExceptionBuilder.GetCompleteErrorDescription and hands the result to ExceptionBuilderBase.ArgumentNull or InvalidArgument. "Null is not a valid value" appears in the device indexer, both Add overloads, both AddRange overloads, IndexOf and both Remove overloads. "The Device has already been added to the collection" appears in each Add, each AddRange and the insert path that takes a deviceToSynchronize. "Argument is not valid" guards the non-generic IList entry points. None of this is wrong at runtime, but it is one sentence copied many times, and a wording fix in one copy would leave the others behind.

The underlying need is central ownership of the text. The literals live in the throw sites because nothing else holds them. Other files in this namespace have the same pattern, with "Valid TClockSynchronizable Device has to be passed", "The master device is not present in the list of devices to be synchronized" and "There must be atleast one device to synchronize" spelled out inline. Since Internal.ExceptionBuilder already formats these descriptions, it is the natural home for named message members. Every file can then refer to one definition.

I could add private constants at the top of this collection class. That would remove duplication inside the file but not across files, and the TClock and multi-device classes need their own messages in the same place. So I am putting the members on Internal.ExceptionBuilder itself, with names like NullNotValidValue, DeviceAddedTwice, ArgumentNotValid and DeviceNotPresent. Each call site then reads as the condition it reports. I am deliberately leaving the exception factory methods, the parameter names ("device", "value", "deviceToSynchronize"), and the GetCompleteErrorDescription wrapping untouched, so only where the text comes from changes.

The fragile spots are the messages built by concatenation. The not-present messages are the device's string form followed by " device is not present in the list of devices to be synchronized", with a leading space. The null-element messages in the two AddRange overloads end in "index :" and have the loop index appended. The new members must keep that leading space and that trailing "index :" exactly, or the composed text changes. The two AddRange null-element messages also differ: one names the DeviceToSynchronize Object and the other the ITClockSynchronizable Device. I therefore need two separate members, not one shared one. I also intend to keep every sentence's wording byte-for-byte, including the existing "atleast" in the multi-device class, so this stays a pure refactor.

Beyond this file, Internal.ExceptionBuilder has to gain the members, and the other synchronization classes need the same substitution. That covers the device wrapper's constructor and Device setter, the trigger-master setters, and the constructor that rejects a null devices collection. Any other throw sites in the namespace that still use inline literals probably deserve the same pass, and I should check for them.

Tests should pin the full message text and exception type for each throw path: a null argument, a duplicate Add, a duplicate within one AddRange call, a null element at a given index in each AddRange overload, a wrong-typed value through the IList methods, and removing or looking up a device that is not present. The last one should check that the device's string form is followed directly by the not-present text. The tests should also confirm the parameter names on the argument exceptions. They should confirm that a failing AddRange still leaves the collection unchanged, as the existing comment promises.